The Android views carry small readability problems. There are redundant casts to View, and a bare numeric index is used to read the header height attribute. There are also misspellings: the local imagBitmap and a region named IPresenterDeleate. Similar noise sits in sibling files: throwaway locals, a joke variable name, and an unneeded cast to the binding context owner. I want these cleaned up with behaviour unchanged, so the code is easier to read and less fragile when the styleable definition changes.

In UpdateBackgroundImage the code casts _background to View before reading DrawingCache. _background is used directly as an image view elsewhere in the same method (SetImageDrawable), so the cast is probably redundant and I can read DrawingCache on it directly. The decoded bitmap local is spelled imagBitmap, and I'll rename it to imageBitmap. The region marker reads IPresenterDeleate, and I'll correct it to IPresenterDelegate. None of this changes what runs.

The more substantive fix is the header height lookup. It calls attributes.GetString(1) on the array obtained for Resource.Styleable.HeaderStyles and relies on index 1 happening to be the layout height. If the styleable gains or reorders attributes, that literal silently reads the wrong value. Using the generated constant HeaderStyles_android_layout_height ties the read to the attribute name. I still need to confirm that this constant resolves to the same index today, so current results don't shift. The same pass covers other files. In the converter I'll discard the Width read with a discard and return the decode result directly. I'll drop the explicit IMvxBindingContextOwner cast around BindingInflate, remove the `as View` after FindViewById, and rename the font view type switch variable to viewType. A useful check is that the header height computed for each non-None HeaderStyles value is unchanged, and that the background image still loads from the cache.